The profile windows name their seed and load methods after I-beams: Pobierz_dane_Dwuteowniki_RK / WstawramkidaneRK, and the _IPN / IPN variants elsewhere. That is misleading for pipe and other sections and differs from window to window. These methods should have one neutral, shared name everywhere, so the windows read alike and are easier to maintain.

In this round-pipe window, the load sequence first calls Createkolumnifnotexist. It then calls Pobierz_dane_Dwuteowniki_RK, which fills dt without touching the grid. If ilosc_rekordow is zero, it calls WstawramkidaneRK to seed the standard sizes. The names refer to dwuteowniki, which are I-beams, and this is a pipe table, so they are misleading. Sibling windows carry the same names, or _IPN/IPN variants of them. I'm renaming both methods to neutral names, Pobierz_dane_profili and Wstaw_dane_profili. A new abstraction would be a bigger step; plain renames keep behaviour identical. The order stays the same: create, read, seed only on an empty table, then display.

Both methods are public, so I need to check every caller, including XAML handlers or code in other windows that may use the old names. Every window that shares the pattern should get the same names. There is no behaviour to test beyond the build succeeding. An empty database should still be seeded once, and a populated one should be left alone.